Saving a record whose last-update date is set can store the wrong date or fail outright, because the value is written into the SQL text in whatever format the current machine's culture uses. On servers or clients with non-US regional settings, day and month can be swapped or the string rejected. The insert paths also write an empty quoted string instead of NULL when no date is set. Separately, when loading a record that does not exist, the data reader is left open. Dates should round-trip reliably regardless of locale, and the missing-record case should clean up.

Right now, wherever uedl_last_update_date is changed, the insert and update builders concatenate df_uedl_last_update_date.ToString() inside N'...'. That uses the thread's current culture, so on a machine set to, say, day-first formats SQL Server may read the text as month-first, or refuse it, depending on its own language and dateformat settings. The two insert builders don't check for null at all, so an unset nullable date becomes N'', which is not a NULL. The update builders already handle null by writing uedl_last_update_date=null, so only the non-null branch there needs fixing.

I'll add a small private static helper that takes a DateTime? and formats it with the invariant culture as yyyy-MM-ddTHH:mm:ss.fff. The ISO 8601 form with the T separator is read the same way by SQL Server regardless of language and dateformat settings, and keeping milliseconds to three places suits the precision of datetime. A shared helper keeps the four call sites consistent instead of repeating the format string. I'm not switching to parameterized commands here, even though that would be cleaner; the class builds SQL strings everywhere and changing that is a larger job. In the insert builders I'll emit an unquoted null when the value is null, matching what the update builders already do.

In the load routine, when the reader has no row, we throw "Record not found" before reaching dr.Close(), so the reader leaks. I'll close it before throwing. A test should save a record with a date like the 3rd of the 11th month under a day-first culture and read back the same value, and insert with a null date to confirm a database NULL.